The verbs host can build a measurement database from a text description, but that database is too thin to test what the reports and the project search read from a real measurement. The export passes no measurement summary, so the workbook never gets its "Measurement Summary" sheet. There is also no way from the command line to see the measurement summary or the project details the project search reads. I want the description to be able to state the classification recipe and the stitched image size. I want the export to include the summary sheet, and I want two verbs that print the summary and the search metadata, so tests can check them.

Right now the database builder inserts a TileSets row with only SemType, BeamVoltageKeV, XRayDetectorModel and PixelSizeMicrons. It adds a background grain and then reads records like mineral, contact, roi and modal. Nothing sets the tile set's sample type, its classification recipe or its stitch information. Nothing puts a row in TileSetIdLookup either, and the comment I am adding notes that the project search finds a measurement through that table. When the project report is built, the CalculationSet gets null where a MeasurementSummary belongs. That is probably why the exported workbook ends at "Sample Properties" and has no "Measurement Summary" sheet.

I will add two record types to the text format. "recipe NAME DENSITY" creates an ElementPalette and a Palette named after the recipe. It then creates a Recipe that points at both and carries the unclassified density, and sets TileSets.ClassifiedRecipeId to it. The palettes are there because the Recipe row references them. I key all three with the Id helper, using prefixes "elements:", "categories:" and "recipe:", so a recipe name cannot clash with a mineral or roi id. "stitch WIDTH HEIGHT" stores a JSON-serialised StitchInformation with that size and an empty tile array, which is probably the form the application itself uses. The TileSets row is inserted before the record loop, so both records can simply UPDATE it whatever order they appear in. SampleType goes in as SampleType.Mineral.ToString(). For the lookup I reuse the tile set id as its own external id, since the builder has no separate acquisition id to offer.

I could format a summary by hand or query the tables directly. The point, though, is to exercise the application's own readers. So a small Summary(factory) helper opens a read-only context and constructs MeasurementSummary from it. The export passes that helper's result, and a new summary verb prints the tile set name and each Details row as "key: value". The metadata verb builds a MeasurementMetadataAccessor with an XRayDbContextFactoryFactory, a MigratedDatabaseCacheManager, NoLogicMigration and the measurement migrator service, so the database's migrations get checked the way the search checks them. It then calls GetProjectInfo with the folder and tile set id and prints the result. If an item comes back, it also prints one line with SEM type, beam voltage, detector, recipe name and modal record count. Last come the secondary lists.

Edge cases: the item may be null and the lists may be null, so I guard both, printing "-" for a missing recipe and an empty dictionary for missing lists. I print the beam voltage with the invariant culture, so "20" does not change with the locale. The stitch sizes go through int.Parse, and a bad size ends in int.Parse's FormatException, not the existing InvalidDataException for unknown lines.

The test data needs "recipe SulphideOre 1.0" and "stitch 400 300". The existing workbook test must now expect "Measurement Summary" as the last sheet.

The new tests should pin what the readers actually report. The summary should show "Recipe Name: SulphideOre" and "Width (pixels): 400". It should count 3 classified particles and 7 grains, the six plus the background grain. Because no stage positions are stored, "Stage X Left_top" should be 0. The metadata result should be ProjectIsMissingSvgData, since the grains carry no SVG data. The tile set line should end ": SEM 20 kV EDS, recipe SulphideOre, modal records 0". The lists, sorted, should be None, standard and Sulphides.